Effect shaders in the effect description can each name only one GLSL file. Shaders that share helper functions have to copy them into every body file, and those copies drift apart. I want a shader entry to be able to list other GLSL files that are pulled in ahead of its body, so common code lives in one place. Validation errors must still point at the right file and line. A mistake inside a shared file should be reported against that shared file, not against the shader that happens to use it, so the IDE jumps to the right place.

Right now each entry in "shaders" becomes a Shader record holding a name, a single glsl path, defines and samplers. The builder reads that file and puts the text from Header in front of it. Header writes the uniform defines, sampler declarations and the two varyings, and ends with "#line 1" so the compiler counts body lines from 1. Validate then runs glslangValidator on the combined text. It picks out lines that start with "ERROR: 0:", splits them on ':', and rewrites each as "glslPath(line): error GLSL: message", the form MSBuild understands. Every error is charged to the one body file, because there has only ever been one.

To support shared code, I'm adding an optional "include" array to the JSON. Like "defines", it defaults to empty when it's missing. Its entries are stored on the Shader record, and the record's constructor gains a new positional parameter. Includes have to come before the body so their functions are declared before use. The simplest way is to concatenate them in that order. Giving GLSL a real #include mechanism would mean the compiler, and MonoGame's later compile, would have to resolve paths, and the generated .frag needs to be self-contained anyway.

Concatenating breaks line numbers, and that is the real problem. I'll use the source-string number that GLSL's #line directive allows. The body keeps string number 0 and each include gets 1, 2 and so on, in array order. Before each include I write "#line 1 i", and before the body "#line 1 0". Because the body stays 0, every error in a shader with no includes still reads "ERROR: 0:", exactly as today. Header therefore has to stop writing its own "#line 1", or the lines would be reset twice. It no longer needs to, since the builder places the directive itself. I add a newline after each include in case a file lacks a final one, so the next #line stays on its own line. The paths go in one array, body first, so the index in an error message maps straight to a file.

Validate takes that array in place of a single path. It still uses files[0] to name the temp file and for the catch-all message. The filter loosens from "ERROR: 0:" to "ERROR: ", so errors in other source strings are no longer dropped. I parse part[1] as the string index. I skip any line with fewer than four parts, a part[1] that isn't a number, or an index past the end of the array, so a strange line can't cause an out-of-range exception unless its index is negative. The fallback that prints the whole log when no structured error appears now checks for "ERROR: " too. One thing I accept: if every ERROR line is unparseable, nothing specific is printed, though the run still returns false. The emitted file and the shaders passed on to the rest of the build get the same combined text, so what is validated is what is emitted.

Edge cases: a missing include file makes File.ReadAllText throw, just as a missing body does today, so that behaviour is unchanged. An include listed twice would produce duplicate definitions, and the compiler would report them against that include.

Tests should check three things. A shader with no includes produces the same error paths and line numbers as before. An error planted on a known line of an include is reported as that include's path and line. An error in the body after two includes still reports the body path and its own line. It is also worth confirming that the emitted .frag has the includes ahead of the body, with one #line directive before each piece.